Today frmRunner and clsPOS give invItem_dll the payment-type and group-option dictionaries by assigning straight to its fields. invItem_dll should be given these caches through its own entry points instead, so it gets a say in how they are received. Item tags and orders must still see the same data.

At present frmRunner copies the inventory3x_cls caches into pos_cls and then assigns pos_cls.dic_itemuuid_priceuuid_payment_type and pos_cls.dic_itemuuid_group_option directly onto invItem_dll's fields. clsPOS does the same. The clsPOS comment notes that invItem_dll holds the same dictionary object, not a copy, and keeps the old one if the field is reassigned and the handoff is not repeated. I am switching these two to set_dic_itemuuid_priceuuid_payment_type and set_dic_itemuuid_group_option, which invItem_dll probably exposes now in place of writable fields. I still need to confirm whether those setters keep the reference or copy it, because that decides whether the shared-object comment stays true.

The order of the calls must stay the same, and the copies must still happen before any item tag or order is built. The locker-days and pettycash caches stay as they are. invItem_dll.dic_catuuid_btn in clsPOS is still a direct assignment, so I am leaving it. I should search the project for any other direct writes to these two fields, since they would probably no longer compile. A test should check that after startup invItem_dll returns the same payment-type and group-option entries that pos_cls holds.